Several local variables in the Connect plug-in business code have names that do not match what they hold. In the assembly resolve handler and in ComposeMessageTextsFromMessageList, this makes the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the assembly resolve handler, the first comma-separated part of args.Name goes into a variable called resolver. It is really the simple assembly name, and it is combined with ".dll" to build the file path. In ComposeMessageTextsFromMessageList, the out parameter of GetMultiMessageText is called messageList, but it holds the combined message text that the method returns. I plan to rename these to assemblyName and messageText. The same kind of mismatch appears elsewhere in the business code, for example agingDate, parentAttriplex, tmpString, role, clientNumber and visitorType, so I am renaming those in the same pass.

These are purely local renames. Logic, signatures and control flow stay as they are: the resolve handler still checks File.Exists on the combined path, and the method still returns string.Empty when composing fails. I only need to check that each new name does not clash with another variable in the same scope. No new test is needed. The existing tests should keep passing unchanged.